The form's shared tooltip component goes by the meaningless name AABAAAAA222. It is used to attach help text to buttons such as the Send Flipper and Send Diagram to Microsoft Excel buttons, and the same opaque name appears in the other form files. Anyone reading or maintaining the UI setup cannot tell what the member is. It should have a descriptive name that says it is the tooltip provider, with tooltip behaviour unchanged.

Right now both button setup blocks in this file call SetToolTip on AABAAAAA222. They pass the button and a localized string looked up through resourceManager with cultureInfo: "SendFlipperToMicrosoftExcelButtonTooltip" for one button and "SendDiagramToMicrosoftExcelButtonTooltip" for the other. The only problem is the name. What the member is cannot be read from the identifier, and the same member shows up on the splitter, the search controls, the combo boxes and the Fill Existing Table button elsewhere. I'm renaming it to theToolTip, which fits the project's "the…" convention for controls (theSendDiagramToMicrosoftExcelButton, theSplitter, theClearButton). I'm not adding a second tooltip or wrapping the call. A straight rename keeps the resource keys, the cultureInfo lookup and the event wiring exactly as they are, so users should see no difference.

The rename has to reach every reference, or the build breaks. That means the field declaration, probably in a shared base form or designer part. It also means every SetToolTip call across the sibling forms, plus any disposal or construction of the component. I still need to check where it is declared and whether anything names it through reflection or strings. Other opaque event names nearby are being renamed alongside this, but I'm leaving them to their own edits. The main check is that the project compiles and each control still shows its localized tooltip text.